Restoring a pilot's controller settings from backup a second time undoes the first restore. The same restore should apply the chosen backup again each time, so that a user who clicks restore twice still ends up with the backup's settings.

The restore code lists the backup folders under b, sorts them as strings with the highest first, and takes the first one that holds the pilot file plus either the active settings file or the legacy FotG_R_settings.ini. The comment says the timestamp format sorts the same lexically and chronologically. A restore probably snapshots the current state first into a folder ending in "-before-restore". That folder sorts above the real backup and holds the same kind of files, so the next restore picks the snapshot and reverts the change.

The smallest fix is to drop any directory whose name ends in "-before-restore" before sorting. I would rather not change the naming or sort order, because both feed other backup logic. EndsWith on the full path is enough, since the suffix sits on the folder name itself. I still need to check where the snapshot is created, to confirm the suffix matches exactly. A test should restore twice and check the settings still match the chosen backup. It should also check that a base directory holding only snapshot folders throws "No backup for this pilot."